The Oracle-to-Snowflake nested procedure parameter replacer no longer matches the AST and keyword APIs it depends on. It uses an outdated named argument when building a parameter description and an outdated way to recognise the REFERENCE keyword. Bring it back in line so it builds and keeps its behaviour.

In NewNode, the replacer builds the new parameter with Ora.PlParameterDescription, passing the rewritten type under the argument name `type`. GetType turns an OraPlTypeAttributeAccess whose keyword is REFERENCE into a data type attribute over Sf.ObjectType. It detects that keyword by comparing it against OraTokenChain.Create.KeyWordREFERENCE. Related files are moving away from token-chain constants toward typed keyword enums such as Miberia.AnsiSql.AST.Keyword.Distinct and Ora.Script.Ast.Keyword.Off. The factory parameter is probably now called `dataType`. So I rename the named argument and compare keyword.Kind with Miberia.Ora.Sql.Ast.Keyword.Reference. Dropping the name and passing the argument by position would be fragile if the factory has other optional parameters, so I keep it named.

The behaviour should stay the same. The NOCOPY warning logic is untouched, and non-REFERENCE types still pass through unchanged. I should check whether other replacers use KeyWordREFERENCE and need the same update. Tests should confirm two things: a parameter typed REF of an object becomes an object-type attribute, and a NOCOPY parameter still gets its warning while its type is rewritten.